The general settings window shares one JSON settings file with the sheet-export feature, but saving from it only keeps the merge-layers, auto-audit and sheet-set-manager flags. Every other export setting stored in that file is wiped on save. Saving general settings should change only those three values and leave the rest of the file as it was.

Today `WriteJSon` builds a fresh `ExportSheetsClassForAcad` that has only `MergeLayers`, `AutoAudit` and `GenSheetSetManager` set. It serializes that object over `AcadAppFolder.AcadCmd`. Every other property gets its default value, so any export options saved elsewhere are lost. The read path already deserializes the whole object but then drops it after copying the three flags. The even the comment there says writing replaces other fields. My fix is to keep the deserialized object in a private field, `_settings`, when reading. `WriteJSon` then changes the three flags on that object and writes it back. I could re-read the file inside `WriteJSon` instead, but that adds a second read and a second failure path. Holding the read result is simpler. I also need to fix the comment.

There are a few edge cases. If the file is missing or fails to parse, the catch leaves `_settings` as a new default instance, and I need to confirm nothing downstream assigns `_settings` a null from `DeserializeObject`. `RunAcadVisible` used to end up false because the fresh object defaulted it, probably. Keeping that behaviour means setting it to false explicitly. Otherwise a value carried over from the read would change what happens at run time, and I should check its default in the class. A test should start from a file with extra export fields filled in, load it, toggle the flags, save, and check that those extra fields survive, the three flags are updated, and `RunAcadVisible` is false.